Other Office365 code is being reorganized, and after that the unsupported-query-options policy no longer reliably resolves `Constants`. It must keep reading the schema's `UnsupportedQueryOptions` annotation. Otherwise the build breaks, or the policy reads the wrong term and stops restricting query options per type.

This policy reads a type's unsupported query options in two steps. It calls `annotationService.GetTypeAnnotation(type, Constants.ShortTerms.UnsupportedQueryOptions)` and then pulls the same term out as a list of strings. Both calls use a bare `Constants`. The code sits in `Cyverex.ServiceManager.Office365.Policies`, and the surrounding work brings more Office365 contracts code into play, such as the shared path extensions other policies now import. Because of that, the bare name probably becomes ambiguous or binds to a different `Constants` that has no `ShortTerms`. I still need to confirm which type causes the clash.

The simplest fix is to write `Schema.Contracts.Constants` at both call sites. That name resolves through the enclosing `Cyverex.ServiceManager` namespace. A using alias would also work, but it changes name lookup for the whole file, and the explicit qualifier keeps the fix local. Both calls must use the identical term, or the annotation lookup and the value read would disagree. A test should confirm that an annotation of "top" and "ORDER" still yields Top | Order, that unknown entries are skipped, and that a missing annotation leaves `QueryOptType.None`.